The LookToEnemyPowerUp script is hard to read. It qualifies every member with redundant `this.` and `base.` prefixes and uses meaningless local names like `vector` and `b`. Tidy it to match the cleanup of neighbouring behaviour scripts so maintainers can follow it, with the object behaving exactly as it does now.

Right now `Start` caches `CharControlller.instance` into `mChar`. Each `Update`, when `mChar.currentEnemy` is non-null, it takes the offset from this transform to the enemy and zeroes its y so the object doesn't tilt. It builds a look rotation around `Vector3.up` and lerps the rotation toward it at `Time.deltaTime * 20f`. The logic is fine. The problem is readability: `this.` and `base.` clutter most lines, and `vector` and `b` say nothing. I'll drop the prefixes and rename the locals to `toEnemy` and `targetRotation`. That matches the naming I'm using in the similar look scripts, such as LookBossMini_03.

It stays a pure rename. There are no field renames, so any serialized or inspector-bound data is untouched. The null check, the y flattening and the 20f lerp factor all stay as they are. One edge case is left as is: if the enemy sits directly above or below, the flattened vector is zero. A test should confirm the object still turns toward an enemy only in the horizontal plane, just as before.